Several user-account paths break once they run against the real database. Looking up the signed-in user, checking for a duplicate or reserved name when creating an account, and validating a login all compare usernames ignoring case, and that comparison does not work in a database query. Account lockout and password expiry also measure elapsed time from stored UTC dates that come back without a kind, so the result is off by the machine's time-zone offset. Work done in the signed-in user's name should also be able to confirm that the user still exists. The file must build.

Today the `AuthenticatedUser` getter, the duplicate check when adding a user, and the credential check all pass a predicate calling an `Equals` overload with `StringComparison.OrdinalIgnoreCase` to `SingleOrDefault` on `db.Users`. EF Core generally cannot translate the overload that takes a `StringComparison` into SQL, so these queries probably throw at runtime instead of filtering. The views that find the current user for a password change use the same pattern. The intent in every case is plain: find a user whatever the case of the typed name.

I will write each of these as `user.Username.ToLower() == name.ToLower()`. That does translate, and it keeps the comparison in the database. The alternative of pulling all users into memory and comparing there would keep `OrdinalIgnoreCase` exactly, but it loads the whole table on every property read and every login. The cost of my approach is that SQL `lower()` folds ASCII letters, so names with other cased letters may compare differently than `OrdinalIgnoreCase` would. I will say so in a comment rather than hide it. The reserved "admin" check compares two in-memory strings, so it keeps `string.Equals`.

Lockout and password age both call `ToUniversalTime()` on `AccountLockedOn` and `PasswordCreatedOn`. These are written as UTC but read back with `Kind` Unspecified. `ToUniversalTime` then treats them as local time and shifts them by the machine's offset. Depending on the time zone, a lockout ends early or late, and a password expires at the wrong moment. The fix is `DateTime.SpecifyKind(..., DateTimeKind.Utc)`, which relabels the value without moving it. This still compares against `DateTime.UtcNow` with the same `>=` for lockout and `>` for password age. The audit-log deduplication helper has the same fault and gets the same treatment.

For work done on behalf of the signed-in user, such as creating an account, I want one entry point. It opens a `ConfigDbContext`, checks that the current username still has a row (using the same case-folded comparison), and hands the context back for the caller to dispose. If the row is missing, it disposes the context and throws `InvalidOperationException` naming the user. Returning the context rather than a bool lets the caller do its writes in the same context that did the check. When nobody is signed in (users disabled), `AuthenticatedUsername` is null, and I skip the check and return the context as it is. I still need to look at whether the other `.ToLower()` call sites can see a null username. The getter's caller guards may already cover this, but the views that call `AuthenticatedUsername.ToLower()` deserve a check.

The `OnPropertyChanged` helper calls `PropertyChangedNotificationInterceptor` unqualified, and that name no longer resolves cleanly here, so I qualify it through `ViewModels`. Other files get similar qualifications, along with the same username and date fixes. Callers that create accounts should probably move to the new verifying entry point. That means deciding where each one catches the exception.

Tests should pin down a number of behaviours:
- A user stored as "bob" is found by the getter and by login when typed as "BOB".
- Adding "BOB" next to an existing "bob" returns null.
- "Admin" is still refused.
- A lockout lifts once `AccountLockoutDuration` has passed, and not before, under a non-UTC local time zone.
- A password exactly at the age limit is not yet expired.
- The verification throws for a deleted user and returns a usable context when users are disabled.